Closing a sequence tab under Mono can crash. If the focus is inside the page being closed, Mono throws from the tab control when the page goes away. Separately, a timer tick running at the same moment can hit a null tab. Closing a tab should work reliably on both platforms.

The close path sets CurrentSeqTabCtl to null, takes tabControlSeq.SelectedTab, removes that page from TabPages and then disposes it. Under Mono, when the focused control sits inside the page being removed, the focus is moved onto the tab control. The tab control then throws, because its selected page no longer exists. I could try to catch that exception or change the removal order. The simpler route is to call tabControlSeq.Select() just before the removal, so the focus is already off the page while it still exists. The regression test should reproduce this case. It puts the focus on a control inside the tab, such as the timeline animation control, and then runs File, Close and answers the dialog.

The timer tick has a related race. The Interlocked guard only stops ticks from overlapping each other. It does not stop the UI thread from nulling CurrentSeqTabCtl between the null check and the DoTick call. Reading the field once into a local closes that window. Disposal of the tab while a tick is still using it probably still needs a look.